The service tab's view model no longer builds against the renamed vendor and shared libraries. It still uses the old service-status member for a running service and the old spelling of the message-box OK button. The tab must build again and keep its behaviour. When the service is running, the button and its tooltip should offer to stop it, the button should stay enabled for administrators, and clicking it should stop the service. Error and warning dialogs should still show a single OK button. Nothing visible to users should change.

The view model decides almost everything on the service tab from `_currentStatus`. The button caption comes from `InstallServiceButtonText`, and the tooltip comes from a matching switch. In both, `Inactive` maps to "start", the running member maps to "stop", and every other status falls to "setup". `IsAdminModeAndActive` enables the button when the user is an administrator, the start is not frozen, and the service is either in the running state or registered. `InstallServiceCommand` branches on whether the status is the running one. If it is not, it installs or starts the service, or warns a non-administrator. If it is, it stops the service. Every failure path in the command shows a dialog through `_messageBoxService.ShowAsync` with an OK-only button set.

The other projects are moving from the Dao names to the Ralvenor names, and the shared enums are changing with them. The enums now sit in the `CService.Model.Shared.Enums` namespace rather than in a static nested class, and some members are renamed. One of these is `ResultMessageType.ErrorMessage`, which becomes `Error`. The running service state is now `ServiceStatus.Running` instead of `Active`, and the dialog button value is `MessageBoxButton.Ok` instead of `OK`. This file still refers to the old members, so it no longer compiles.

The fix is to follow the new names at every reference and keep the logic as it is. I considered adding an alias or a compatibility member in the enums, but that would keep two names for one state in a shared type that other projects use too. I am also leaving the property name `IsAdminModeAndActive` alone. It is probably bound from XAML by name, so renaming it would need matching view changes for no behavioural gain. Its summary comment can keep the word "active" in the everyday sense.

One thing needs checking: that `Running` really means what `Active` meant here, a started service that can be stopped. If the new enum split that state into finer states, such as a starting or stopping state, those would now fall into the default "setup" arm. The command would then treat them as "not running" and try to start the service. I need to read the enum definition before assuming a one-to-one rename. `Inactive` keeps its name, and the fallback arm stays the same for registered-but-stopped and unknown statuses. The `IsRegistered` part of the enablement check does not change.

Every `ShowAsync` call in this file needs the new button name. That includes the start-error, admin-warning and stop-error calls inside the command, and the help-file-not-found call that passes `this` as owner. A missed call would simply not compile, so the build confirms I caught them all. The fire-and-forget calls (`_ =`) and the awaited help call should keep their current form. Other files already switch their usings to the Ralvenor namespaces. Whether this file's own usings and the `Ralvenor.Localization` references it uses resolve under the new assemblies still needs a look.

A test should fix the mapping from status to behaviour. With `_currentStatus` set to `Running`, the caption and tooltip should resolve to the stop strings. `IsAdminModeAndActive` should be true for an administrator whose start is not frozen, even when the service is not registered. The command should go to the stop path. With `Inactive`, the caption should resolve to the start string, and with any other status to the setup string. A test with a mocked message-box service should also check that the error dialogs ask for the OK-only button set.